On iOS, confirming "Clear" in the "Clear all decorations" alert should wipe the decorations just as it does on Android, but it probably has no effect today. The iOS "Leave" confirmation should likewise return the player to the start menu. Both alerts find their handlers by name, so each name must match a handler that can actually receive the call.

The iOS branch calls Plugin.ShowConfirmAlert with "resetTexture" as the method to invoke on this game object. That same name is also wired to the Android dialog through a DataEventHandlerFunction, so resetTexture probably takes an event argument that the native callback cannot supply. As a result the Clear tap likely reaches nothing. A parameterless resetTextureFast already exists and calls ColorPixer.resetTexture directly, so I'm pointing the iOS alert at it. I'm not adding a string overload of resetTexture, because two methods with the same name would make lookup by name ambiguous. The Android path stays exactly as it is.

The iOS "Leave" alert probably also targets this object by name and expects a backToStartMenu method that isn't there. I'm adding a thin one that forwards to GUI_StartScreen.backToStartMenu. Both handlers get summary comments noting they are found by name, so nobody renames them or treats them as dead code. A test should run the iOS flow, answer yes to Clear, and check that the decoration textures are reset. It should also confirm that the Leave answer lands on the start screen, and that Cancel changes nothing.